The email checker's DNS lookups, the A-record fallback and the MX query, are written against an older DNS API. That API uses DnsOpCode, ResourceRecordType, ResourceRecordClass and DnsResponseCode. The DNS client code is moving to a new MimeVex.Common.Dns namespace with a different surface, so the checker has to follow it to keep building and working. The lookups should behave exactly as before. Queries ask recursively for A or MX records in class IN. Any reply whose response code is not success raises EmailCheckerException, and the message includes the numeric code.

Both lookup routines build a DnsMessage, set OpCode to DnsOpCode.Query and RecursionDesired to true, and add one DnsQuestion. That question takes the domain name plus a type and class cast from the ResourceRecordType and ResourceRecordClass enums. They send it through DnsClient with the given timeout, receive the reply, and throw EmailCheckerException if ResponseCode is not DnsResponseCode.Success. The new DnsClient's parser stores OpCode and ResponseCode as plain ints taken from the header flags. The question types and classes now live as nested enums on DnsQuestion, and opcodes and response codes probably live as nested enums on DnsMessage. So the old enum references no longer fit.

The fix is mechanical. OpCode becomes (int) DnsMessage.OpCodes.Query. The question uses (ushort) DnsQuestion.QTypes.A or .MX with (ushort) DnsQuestion.QClasses.IN. The success check compares against (int) DnsMessage.ResponseCodes.NoError. I could keep a local enum or compare against the literal 0 instead, but the named nested enums read better and match how the new tests build queries. The rest of each method stays as it is, including the rule that a success with no A answers gives an empty list, and the error message. Because ResponseCode is now an int, the message text becomes the bare number, for example "error code 3" for a name that does not exist. The using directives and the rest of the file still need a look, to make sure they point at MimeVex.Common.Dns and that record parsing uses the new record classes.

Tests should pin down three things. MX names come back most-preferred first. A domain with no MX falls back to its A addresses. A name that does not exist raises EmailCheckerException whose message contains "error code 3".